The timer code in GameTimer is hard to read because its names do not say what they hold. The method that draws the shrinking time bar has a name saying it draws a background. The field holding the round length is called timeDelay. The field holding the per-second shrink rate is called offsetx, which looks like one of the position offsets passed to the draw helpers. There is also a stray double semicolon in texture loading. I want the names to match what each thing does, with comments updated to match, so the next person changing the timer isn't misled. Behaviour must not change.

Today GameTimer draws three textures in its GUI pass. DrawBackground draws the back plate and the clock. DrawTimeBarBackground draws the time bar itself. When the timer is running, not paused and the game isn't over, that method recomputes timebar_rect.width as the scaled texture width minus Utils.getX(offsetx) times the elapsed unpaused seconds, and then draws the texture into that rect. So the method is the foreground bar that shrinks, not a background. Its name suggests the opposite of what it does, and it sits right next to real DrawBackground calls.

The two fields are worse. SetTimeDuration stores its argument in timeDelay, which is the length of one countdown. The trigger check in the update path uses the same value to fire once seconds minus startTime reaches it. offsetx is texture width divided by that length, so it is pixels per second. But the draw helpers all take parameters named offsetX and offsetY, which are percentage adjustments to the texture size. A field called offsetx inside DrawTimeBarBackground, next to a parameter offsetX that differs only in case, is an easy misread. I'm renaming the method to DrawTimeBar, timeDelay to duration, and offsetx to pixelsPerSecond. Those names describe what each value means, so the comments no longer have to explain them.

I considered leaving the names and adding more comments. But the existing comments already explain "offsetx is pixels per second", which is exactly the sign that the name is wrong. A plain rename removes the need for that explanation. I'm also keeping the renames local and not restructuring anything else. For example, the method still ignores its offsetX and offsetY after computing them. Changing that would be a behaviour question, not a naming one, and it is outside this task.

The fields are private, since they have no access modifier, so renaming them touches only this class. DrawTimeBarBackground is also private, and its only caller I know of is the GUI pass here. It is still worth a quick project-wide search for any string-based lookup such as SendMessage or Invoke by name, though that seems unlikely. SetTimeDuration is public and keeps its name and signature, so callers elsewhere are unaffected. The comments that mention timeDelay or offsetx need rewording. That includes the note in SetTimeDuration about the rate staying zero until it is called, and about a zero argument giving an infinite rate, plus the example in the trigger logic that fires at 7, 14, 21. The double semicolon after loading the timebar_back texture is harmless but is noise, so I'm dropping it while I'm here.

The edge cases stay the same because the arithmetic is unchanged. Before SetTimeDuration is called, pixelsPerSecond is zero and the bar holds full width. A duration of zero still divides by zero and yields an infinite rate. The trigger still compares with greater-than-or-equal and moves startTime to the firing point. Paused seconds are still subtracted in both the bar width and the trigger.

A test should pin down that behaviour is preserved. After SetTimeDuration(t), the bar width after s unpaused seconds should equal the full scaled width minus the scaled texture width over t, times s. The trigger should return true the first time elapsed time reaches t, and again at 2t. Pausing should shift both by the paused duration. Comparing these values before and after the rename confirms it is purely cosmetic.